The home scene is only a stub today: a view controller and the top menu, with no room, no pets, toys, coins or wallet. The title scene also lacks its two dogs, and the splash lacks the Firebase editor helper. The game's scenes need to be built out enough that the home and its pets can actually be played and tested end to end.

Right now this part of SceneTable builds the splash with only its view controller and special-task controller. The title gets its success panel and text but no dogs. MyHome creates just the MyHomeViewController and calls TopMenu. Nothing in the home gives a pet a room to live in or a floor to land on, and nothing shows coins. So tests such as active pets moving around, tap and hold making a coin, or the storage counts have nothing to find.

The home is large: camera, floor, sofa, bowls, closet toys, pet and coin prefabs, and the HomeUI. Rather than grow this file, I'll move MyHome into its own partial SceneTable file next to its helpers. Here I'll delete the stub and add the two TitleDog calls, the second of them mirrored. I'll also create a FirebaseUnityEditorHelper object at splash so that Firebase has its editor-side host from the start. The tests should cover pets appearing under Room, a limit of three active pets, and coins reaching the bank.